The colour-result operations (the ones that return an R, G, B triple shown with strFim3r) are moving to take the project's CBitmap wrapper instead of a raw Bitmap. This form's call still passes a Bitmap, so it has to keep working.

Right now this handler loads a Bitmap through CPID.ToBitmapEntrada. It passes that Bitmap with fclf and crb to the delegate fd and gets back a CRGB. It then hands bmp to CPID.LiberaObjetoVoltaLegedaCursorPadroes and shows R, G and B through strFim3r. The operations behind fd are probably being re-declared on CBitmap, like ContaAcumCT, which is becoming an instance method. After that the delegate's third parameter is a CBitmap, and this call no longer binds. I could change CPID.ToBitmapEntrada to return a CBitmap. But the release helper and other callers probably still work with Bitmap, so I'll wrap at the call site with new CBitmap(bmp) and leave the original bmp in place for the release step.

One thing I still need to check is whether the CBitmap(Bitmap) constructor copies the pixels or keeps a reference. If it keeps a reference, freeing bmp after Invoke is still fine, because the CRGB has already been computed. If it copies, the wrapper is extra memory that is never disposed. The other callers of this delegate type need the same wrapping. A test should check that a small known image gives the same R, G and B as it did before.